When a heater's current settings are saved as a profile (J58), the saved profile does not record its product type. This matters most for a storage heater saved from Product configuration on the Control tab, where the Profiles tab should list the new profile with its model name, e.g. "Hall store 4h | Storage Heater 2000". A saved profile should also apply back to the connected product with its schedules. The tests should cover both paths.

In the view model, the save-as-profile path builds a temporary ToolkitProfile from the connected heater. It sets ProductModelId from ToolkitAppliance.Heater.ApplianceModelId and copies the Bluetooth parameters that were read, but it leaves ProductTypeName unset. Anything downstream that keys on the type name therefore sees an empty value. That probably explains why the Profiles list or the later apply step cannot place the profile properly. The fix is to fill ProductTypeName from ToolkitAppliance.Heater.ApplianceType at the same place. I prefer this to working the type out later from the model id, because the heater's type is already known when the profile is built.

On the test side, the existing SaveProductConfigurationAsProfile test should go on past the list check. It should open the profile's menu, apply it to the connected product with "Product Configuration & Schedules", and expect "was applied to Living room". That catches a profile that saves but will not apply. A second test, SaveStorageHeaterConfigurationAsProfile, should run the storage heater path. For that I need SettingsTests.OpenStorageHeaterConfiguration to be internal instead of private. The test saves "Hall store 4h" from the overflow menu, goes back, and waits for "Hall store 4h | Storage Heater 2000" on the Profiles tab. That pins down that the model name shows for a non-PLXE heater.